The addition question generator names its two random operands `min` and `max`. Neither is a minimum or maximum; they are just the two numbers being added, and either can be the larger one. This misleads anyone reading or changing the question logic. The variables should be renamed to reflect their role. Behaviour must stay the same.

The generator draws one number with Random.Range(5, 50) and another with Random.Range(5, 51). It stores their sum in mAnswer and builds the question text as "a + b = ?". The comment above explains the ranges: answers run from 10 to 99. The names min and max suggest an ordering or a bound. No such relation holds, since either draw can be larger. A later edit could easily "fix" the code by swapping or clamping them on the assumption that min ≤ max. Naming them firstAddend and secondAddend describes what they actually are.

This is a pure rename inside one method. The Range arguments, the sum, the string format and the mTextQuestionAlt copy all stay exactly as they are. The variables are locals, so nothing outside the method depends on them. A test for this change should only confirm that the question text is still "X + Y = ?", that mAnswer equals X + Y, and that the answer stays within 10 to 99.